The banner ID field in the AdMob manager is named `bannerId1`. The trailing "1" suggests there are several banners, but the class only ever keeps one. Rename the field so its name reflects that single banner, with no change in behavior.

Today the class keeps one integer, `bannerId1`. The show-banner method first calls `hideBanner()`, which destroys whatever banner is up through `UM_AdManager.DestroyBanner`. It then creates a new banner with `UM_AdManager.CreateAdBanner` from the parsed alignment, stores the returned ID and shows it. The comment already says only one banner is up at a time. So the numeric suffix is misleading: it points to a second banner slot that doesn't exist, and it invites someone to add one instead of reusing the existing flow.

The fix is a plain rename to `bannerId` at every use: the field declaration, the create-and-show pair and the destroy call. I'm not adding any new banner logic. The field is private, so it probably has no outside references, but I'll search the project to confirm nothing else touches it. No test should see a difference. The only thing worth checking is that showing a banner twice still leaves exactly one banner, and that hiding it removes that one.